Servlets served by the portal cannot see the cookies a browser sends with a request. Only the portal's own session cookie is read. Servlets also need to set cookies of their own without losing that session cookie. Each request's cookies should be available to the servlet while it runs. Every cookie the answer sets, the session's included, should reach the browser.

When the manager makes a new session, it issues the session cookie through `Response.AppendCookie` with a `System.Net.Cookie` on path "/". Around `servlet.request` it sets only "HTTP.Server" and the "HTTP.Files" volatile property. Nothing passes the request's cookies on, so a servlet has no clean way to read them. Since the session is the thread's current one during the call, a volatile property on it is the natural channel, just as "HTTP.Files" is already. I'll build a `CATCookie[]` from `iContext.Request.Cookies` (name and value only) and store it as "CATCookies". Domain and path stay null because the request does not give them. With no cookies the array is empty, not null, so servlets can always loop over it. Being volatile, the property is set fresh for each request.

The other half is setting cookies. The request wrapper's `setHeader` now adds a Set-Cookie rather than replacing it. I'm also moving the session cookie to a plain `Headers.Add("Set-Cookie", ...)` with "; Path=/". That way it and any servlet cookies are built the same way, each sent as its own header. Mixing the response's cookie collection with raw headers could probably make one overwrite or merge with the other. I still need to check that.

A test should cover three cases. A request with two cookies yields two entries with the right names and values. A request without cookies yields an empty array. A first request where the servlet sets a cookie answers with both that cookie and the session's.